Throne fights stop working after one failed attempt: the entry request stays marked as in progress, so later fight requests are refused. Every successful fight also leaves error 1848 muted for all later requests. Separately, the self rank log never finds its entries by position and rank, because the rank is never read from the server data. Fights should be retryable after a failure, 1848 should be muted only for the fight request itself, and rank log lookups should match.

In ReqRankLogData, each record's Times field is parsed twice and Rank is never read. That leaves data.rank at its default value, so the selfRankData.Find on pos and rank only works by accident. The fix is to replace the duplicate Times block with a guarded read of obj["Rank"] into data.rank, using the same null check the Pos read uses. The comment by the lookup then needs rewording. A test should feed records that have different Rank values and check that the matching entry is found for each index.

In ReqEnterFight, isReqFighting is cleared only on success, so after a fail callback every later attempt is blocked. I am clearing it at the top of the fail callback and not at the call site, because only the callback knows the request has ended. The success callback removes only FightErroCode.Result from the ignore list and leaves 1848 muted. The failure path should keep removing both codes, so I am adding a RemoveIgnoreError(1848) on success as well. The sibling handlers in the other throne modes register 1848 and 2270 the same way and also leave 1848 muted on success, and two of them also leave isReqFighting set after a failure, so they get the matching treatment and their comments are updated. Tests should check that a failed request allows a retry and that neither code stays ignored after either outcome.